On the salary certificate, the staff header can print the wrong details. Staff code, name, designation and department are taken by column position from the staff row, so the labels may not match their values. Each label should show its own correct field.

The certificate builder takes the staff DataRow from g.First().Staff. It fills the header with s[0], s[1], s[3] and s[2] for code, name, designation and department. That only works if the query returns its columns in exactly that order. The swapped 3/2 pairing already suggests the order is easy to get wrong, and any change to the SELECT quietly shifts the labels, for example a department name showing as the designation. The fix is to index by column name: staff_code, staff_name, desig_name and dept_name. This ties each label to its field no matter how the columns are ordered.

I still need to check that the query filling the Staff row really returns those exact column names. If one is missing or aliased differently, DataRow will throw instead of printing the wrong value, which I prefer. A test should build a staff row whose columns are in a different order and check that each header label shows its matching value.